DataAnnotations validation of entities is duplicated: AccountService has an internal copy that other services call through AccountService, and a second private copy sits in another service. Services should share one validation routine rather than reaching into AccountService or keeping their own copies.

Today AccountService exposes an internal static Validate that reads the entity's MetadataType class, walks its properties, skips those the entity lacks, and calls Validator.ValidateValue with the rule attributes and the DisplayName. ProductionService and OrderService call AccountService.Validate. Another service keeps a private copy with the same logic. The copies differ slightly: AccountService's uses prop.Name for the context, while the private one uses member.Name. The names are equal because the lookup is by name, so behaviour is the same.

I'll move a single protected static Validate onto the repository base class the services probably derive from, which needs the System.ComponentModel and DataAnnotations usings there. Then I'll delete both copies and change the callers to a plain Validate call. A utility class was the other option, but the shared base is where the services already get their other helpers. The remaining callers in files I haven't opened still need a look. A test should confirm that an invalid Order or OrderItem still throws ValidationException with the display name, and that an entity without MetadataType passes.